The CapsChangerUI form still carries designer defaults and mismatched names. The tab controls are called tabControl1 through tabControl5, one label is label7, and a handler name says DeviceCaps2 while its controls say DevCaps2. The names should describe what each control holds so the code is easier to read and maintain.

The handler checkBoxDeviceCaps2_CheckedChanged enables checkedListBoxDevCaps2 from checkBoxDevCaps2. A comment sits in its body only to explain that the handler name and the control names disagree. Renaming the handler to checkBoxDevCaps2_CheckedChanged removes the mismatch, and the comment goes with it. In the same way, tabControl1_SelectedIndexChanged has an empty body and becomes tabControlMain_SelectedIndexChanged, matching the rename of tabControl1 to tabControlMain. I am keeping that empty handler and not deleting it, because the summary above it says removing it would also mean removing its subscription in the designer part. A rename keeps this change small.

These are compile-time links. The designer code probably wires both handlers by method name, so those subscriptions need a look and must point at the new names. Otherwise the build breaks. The field declarations and the InitializeComponent code also have to pick up the new names: tabControlMain, tabControlPostPS, tabControlDeviceCaps, tabControlMiscCaps, tabControlTextureFilter and labelPSMaxVersion. I should also check any designer property-name strings. A test should confirm the form builds and that ticking the DevCaps2 checkbox still toggles its list.